The contact shutter code no longer builds against the current shared libraries. The presence provider values it switches on are now spelled in upper case (MSN, LCS), and phone-number validation has moved out of StringTools. The code needs to follow these renames so that it compiles again, with the MSN/LCS chat flags and quick-connect display behaving as they do today.

In this file, the code that sets or clears CanMsnChatToThisContact and CanLcsChatToThisContact switches on PresenceProvider.Msn and PresenceProvider.Lcs. Elsewhere the code already uses SyriFen.Contacts.PresenceProvider.MSN and .LCS, so the enum members are spelled in upper case now. The quick-connect branch calls StringTools.IsValidPhone on the contact's default phone. Other files are moving phone validation to PhoneParser.IsValidPhone, while StringTools keeps IsValidSIPAddress. So the old method is probably gone or deprecated. Neither is a logic bug. These are renames the file has to follow to stay in step.

I'm making pure name substitutions and changing nothing in the control flow. An invalid or missing default phone still clears the display with an empty string. A valid phone still passes DefaultPhone to SetQuickConnectDisplay. The sibling row control and the dashboard shutter already have the same PhoneParser swap, plus the other enum renames such as PresenceStatus.online and ContactType.PIM. A test should show that MSN and LCS presence events still toggle the right chat flags. It should also show that the quick-connect display gets identical results from PhoneParser for numbers that StringTools accepted or rejected. I still need to check that the two validators really agree.